The bike rig code is harder to read than it should be. Collection and Harmony types are written with full namespace paths even though the file already imports those namespaces. Some locals have misleading names: a flag that means "the vehicle is accepting input" is called "typing", and the array of ground raycast results is called "unity". The upright check for arcade contact uses an unexplained literal that duplicates a threshold the handling code already owns. I want this tidied so the code reads clearly and keeps one source of truth for that threshold, with no change in how bikes behave.

Right now BikeRig declares its `rigs`, `deadRigs` and `surfaceKinds` fields with `System.Collections.Generic.` prefixes. `Initialize` and `Patch` spell out `global::HarmonyLib.Harmony` and `global::HarmonyLib.HarmonyMethod`. The three postfix registrations also cast `AccessTools.Method` to `System.Reflection.MethodBase`. Meanwhile `AccessTools` is already used unqualified, so HarmonyLib is clearly imported. The `Patch` helper already passes `AccessTools.Method(...)` to `harmony.Patch` with no cast, so the cast in the other calls is noise. The `MethodInfo` it returns converts to `MethodBase` implicitly. I will use the short names and drop the casts. I still need to confirm that a `System.Collections.Generic` using sits at the top of the file. I also need to check that nothing in the `ScheduleIBikePack` namespace defines its own `Harmony`, `Dictionary` or `List` that the short names could bind to. The file already aliases `Object` to `UnityEngine.Object`, which shows that name clashes have come up here before.

In the fixed-update path, the local `typing` holds `vehicle.State != null && vehicle.State.IsAcceptingInput`. That name suggests the opposite of what it means. When someone is typing in chat, the vehicle is probably not accepting input, yet the brake needs this flag to be true before the Jump button counts. Renaming it to `acceptingInput` makes the brake condition read correctly. The logic stays exactly the same.

In the ground probe, the array named `unity` is either the preallocated `rig.GroundHits` buffer or, when the non-alloc cast fills the buffer, a fresh `Physics.RaycastAll` result. The name says nothing about that. I will call it `results`. The loop also builds a new `Vector3` from `hit.normal`'s x, y and z. `Vector3` is a value type, so assigning `hit.normal` directly gives the same copy. That construction only looks like a deliberate defensive copy, and it isn't one.

The arcade contact test compares `frameUp` against `0.5736f`. That looks like the cosine of roughly 55 degrees. A bare literal here can drift away from whatever `BikeArcadeHandling` uses for its own upright logic. The code should reference `BikeArcadeHandling.UprightThreshold` instead. Before relying on it, I need to check that this member exists, is accessible from BikeRig, and holds exactly 0.5736f. If its value differs, this swap would quietly change when arcade contact engages. The comparison has to stay strictly greater-than, so a frame sitting exactly at the threshold still counts as no contact.

I considered leaving the cleanup for a broader refactor, or adding a local constant in BikeRig instead. A local constant would just create a second copy of the same number. Pointing at the handling class keeps one definition. A full namespace or structure refactor is out of scope here, because I want every edit to be behaviour-preserving and easy to verify.

Tests should pin down the unchanged behaviour. The upright threshold should equal its previous value, and contact should be false when `frameUp` equals the threshold exactly and true just above it, with the other conditions met. The brake should only register from Jump when the local player drives and the state accepts input. The ground probe should still pick the nearest valid hit, including when the hit count fills `GroundHits` and it falls back to `RaycastAll`. A build check also covers the Harmony registrations still resolving without the casts.